The site-work part of the game has no end-to-end coverage in the SiteWorkTests suite. Today that suite only pins down the notification rules. Nothing checks that delivered materials raise a task's percentage, or that surplus or unlisted products are ignored. Nothing checks that a stray product blocks the next task until it is removed, that the Flatbed sets bricks at the ghosts, or that the debug skip pays only for progress made. Finishing a project, with its bonus, summary and the return of leftovers to the warehouse, is also unchecked. We want scenario tests so regressions in the construction loop surface quickly.

The SiteWorkTests class currently holds a static Notices accessor and a test about notices before the game loads, kept to six, with repeats refused for ten seconds. It never starts a project. So the whole path from buying a lot through delivering, building and finishing is untested, even though that is the core loop of the game.

Every scenario needs the same setup. It enters with a new profile, buys the Riverside lot and clicks Next twice to reach the small house, which is the third project. I'll share that as one helper. The notices singleton belongs to the session and its repeat block runs on the clock, so the helper clears it first. Otherwise an earlier test's notice could suppress one this test expects. I'll give each test its own company name so profiles don't collide. Small helpers will read coins, find the house's Building, read the task name and percent from the top bar, and deliver a piece by moving it into the delivery area and touching it there. That keeps the tests readable as game actions, not raw paths.

For delivery, I copy Bricks1 as an extra Bricks3. One brick should show 20%. Adding Pipes, Bricks2 and Bricks3 should only reach 40%, which proves an unlisted product and a surplus both count for nothing. All five listed pieces should reach 100% in both the task box and Canvas/Progress. In a second test, Pipes lying in the area must hold the task at "Deliver materials" without paying. The pause menu should say "1 x Pipes is not needed for this task." Parting Pipes from the area should then pay 1000. That sum should appear in tasksIncome and in the profile's revenue pref, and the next task, "Wooden walls", should start at 0%.

The Flatbed test reaches "Build walls" through the debug skip after delivery. Then a carry helper loads a piece onto the open bed and closes it. It waits past the one-second fastening, moves the piece, checks the notices, reopens the bed and parts the piece. A brick set at the ghost reports "The cargo is in place and can be unhooked." and gives 50%. Releasing Bricks2 out of range must leave it in the scene at the same 50%. A second, correct carry should move on to "Roof" and pay 2000. I'm relying on exact coordinates for the ghost positions, which probably need checking against the scene.

The debug skip test covers the edge case where no site is selected. There it must pay nothing and leave currentSelectedConsruction null. With a site and two of five pieces delivered, it should pay 400 and move to "Wooden walls". So the skip pays for progress made, not the full phase price.

The finish test skips twice to reach "Roof" and carries the roof tiles into place. It expects 1500 plus a 250 bonus. After a wait it reads the ProjectFinished summary. That should show the house's name and description, five Profit rows, the values 1500 and 250, and a total of 2750. Details should list Stat rows. The top bar should lose its Task box, and the leftover Pipes should leave the scene and come back as a WAREHOUSE product on the profile. Every test also asserts that Engine.Exceptions is empty, so errors logged along the way fail the test. Only this one test file changes.